The city never tallies its citizens while the game runs, so the population figure stays stale or empty after a level loads. It should keep recounting on its own from level start onward, so that population-dependent displays and logic reflect the current city.

The startup method in CityController builds the ticker rectangles through TickerControlV2.MakeRectangles, calls CalculateRectangles on the camera1 CityController, and then doubles the volume of every AudioSource present. Nothing in it starts any recurring population count, so any count the game relies on is never refreshed. I want a periodic count rather than a one-off call here, because buildings and citizens change during play. A coroutine fits Unity's model better than polling every frame in Update, since it can wait between passes. So I add a CountCitizens coroutine and start it with StartCoroutine_Auto on this component right after the rectangle setup, before the audio loop.

The coroutine itself is new and still has to be written, probably with a wait per pass and a loop that does not exit. I need to check where the count is read so consumers see the updated value. A test should confirm the count is set soon after start and changes when citizens are added or removed.